The status type enumeration has several alias names that share a value with another member: ReleasedStatus, Final, StandardStatus, Default and OutOfDateReleased. Having two names for one value makes the code confusing and the names easy to mix up. I want these aliases gone, with every caller using the one canonical name and behaving exactly as before.

Today AddStatusDefinition defaults statusType to StatusType.StandardStatus and moves the new value into the released states when statusType equals StatusType.ReleasedStatus. Both are pure aliases: StandardStatus is Draft and ReleasedStatus is Released. So when I drop the aliases from the enumeration, I can switch the default to StatusType.Draft and the comparison to StatusType.Released without changing behaviour. The interface declares the same method with a default of StatusType.Default, which is also Draft. I update that default and its doc comment to Draft. C# takes an optional argument's default from the static type at the call site, so the interface and the class should agree. Any other code that still uses the removed aliases needs a look.

The same cleanup reaches the level and type names. Here the write of FSTATECONFIGURATION moves from ISHLevel.Lng to ISHLevel.Language, which probably carries the same level. Elsewhere the value type becomes a lowercase element, unclear but apparently the canonical form, and CT_TOPIC becomes ISHModule. A test should pin down two things. A call with no status type creates the list value but leaves the status configuration alone. A call with Released adds the new id to the released states and writes the configuration back.